GlobalParameters is meant to hold the GardaBex connector's settings and the codes its replies hand on. Today it also carries the exception log routine, and every part of GardaBexModule calls through it to record unrecognised failures. Logging has nothing to do with settings. It should sit on its own, so that the settings class holds only settings. Every existing log call in the connector, including the patient-data fetch here, has to keep recording the same messages.

In this part of GardaBexModule, the patient-data fetch writes three log entries through GlobalParameters.WriteLog, all with show set to False. The first records the URL together with the raw reply after the read. The second records the reply after the empty-content check. The third, in the catch, covers errors that are not a known category, and records the message, the URL and any reply text. GlobalParameters currently defines WriteLog itself: it appends a timestamped message to Errors.log beside the program and shows a message box only when show is True. That puts a logging concern inside the settings class, so I am moving it into a dedicated ErrorLogger and deleting WriteLog from GlobalParameters. I could leave a forwarding WriteLog behind, but then the settings class would still advertise logging, which defeats the purpose.

Removing WriteLog breaks every caller. So each partial file of GardaBexModule has to switch to ErrorLogger.Log with the same exception and the same False argument: the doctor list, services, payment and reception paths, plus these three calls here. The exception messages and the show flag stay exactly as they are, so callers see no change in behaviour. ErrorLogger.Log probably needs to keep WriteLog's behaviour: the same file and timestamp format, swallowing any write failure, and showing a message box only when show is True. A test should check that a logged exception appends one timestamped line to Errors.log, that a failed write raises nothing, and that the project still builds with no remaining reference to GlobalParameters.WriteLog.